On the local start-up message box, a tip shown without a callback still runs the callback of the previous tip when its button is clicked. One example is the resource-download notice after a network-error box. Confirming the later tip should only close the box. It should never rerun an earlier tip's handler, which can set off the wrong action at launch.

The local message tips form is reused. Its InitTips sets m_CallBack only when messageData.CallBack is non-null, and nothing clears it on hide. So if a tip with a handler is shown first and then a tip with a null callback, clicking Sure on the second one fires the first handler again. The fix is to assign m_CallBack from the message data every time, null included. Resetting it on hide would also work, but it leaves the field's meaning spread over two places. Making each InitTips fully define the callback is simpler. The click path probably already null-checks m_CallBack, but I still need to look at that before relying on it.

The test builds the launch scene against an unreachable service and waits for its error box. It shows a one-button tip through LocalComponent.ShowMessageTips with a recording callback and clicks Sure, which should record a single true. It then shows another tip with a null callback, checks that the message text changed, and clicks Sure. It asserts that the recorded answers are still just one true and that the box is closed.